Under a Turkish culture, looking up a function by a lower-case name containing an "i", such as "min", fails. The model checker then reports a known function as not recognised. Function lookup should be case-insensitive the same way whatever culture the machine runs under.

FunctionsInfo stores keys with name.ToUpper() in both addFunction overloads, and FunctionDetails looks up fnName.ToUpper(). The comment claims both sides use the current culture, so they agree. That fails in Turkish: "min".ToUpper() gives a dotted capital İ, and probably no registered key has that, since the entries are probably written in upper case with a plain I. The table is also populated only once, so the culture at population time and at lookup time can differ. The ModelMaker check upper-cases the token with ToUpper before calling FunctionDetails, so it breaks the same way.

Switching keys and lookups to ToUpperInvariant fixes both points at once. A case-insensitive comparer on the dictionary is the other option, but that is a larger change, so I'll stay with upper-cased keys and update the comment. The ModelMaker call also needs ToUpperInvariant, because FunctionDetails cannot turn the dotted İ that ToUpper produces back into a plain I, so the lookup there would still fail. My test sets tr-TR on the current thread, checks that FunctionDetails("min") returns the entry named "MIN", and restores the culture in a finally block.